One engine instance serves every open tab. When a second drawing loads, its entities overwrite the first drawing's saved original entities wherever the handles match. Exporting a sheet region from the first drawing then picks entities using the other drawing's original bounds and writes the wrong sheet. Each drawing's export should use only that drawing's loaded originals.

Today `_originalMasterReference` is a single dictionary keyed only by `SourceAcadHandle`. Every load writes a clone of each handled entity into it. Handles are per-file, so two drawings, or a copy of the same file, collide. The last load wins. When `ExportSheetRegionToLocalCadFileAsync` checks `origRef.Bounds.Intersects(sheetBounds)`, it may be reading bounds from another drawing. I could clear the map on each load, but that breaks the earlier tab just the same. So I'll key an outer dictionary by `Path.GetFullPath(filePath)`, compared with `OrdinalIgnoreCase` to suit Windows paths. The inner handle map is built fresh on each load and replaces that file's entry, so reloading a file refreshes its own references only.

The export path has to look up the inner map for `originalFilePath`. It falls back to an empty map when the path is blank or was never loaded. That fallback probably drops handled entities, as before when a handle was missing. Separately, copies made by array, offset, move-copy and mirror keep the source handle. They should become user-created with handle 0 so they don't alias the original. Tests should check that an export after loading a shifted copy of the same file still writes only the first drawing's sheet entities. They should also check that array and offset copies save alongside the original circle.